The CAM tests for the HZK cavity dialog and the block dialog only check that operations exist, sit in the right program group and use the right tool. For the block's side contour they only check that its geometry is non-empty. A wrong boundary, flow curve or cut depth would still pass. I want the tests to pin down what each operation actually machines: which curves or edges it uses, and the Z levels its generated tool path reaches. The depth, stock, engage and clearance fields should be set explicitly so the expected values are fixed. This matters because wrong depths ruin real parts.

Right now the cavity test fills in only the operation name before it calls CreateCavityOperations. Then it checks parents in the program order and machine tool views. The block test checks that HW_K1 has some geometry tags. It compares HW_ZK and HW_GS geometry against the hole curves tagged HZK_HOLE_0. Nothing checks what the tool path does in Z. So if the dialog passes the depth wrong, or forgets the floor stock, or sets the wrong tool axis for the bottom mill, the test stays green.

The most direct evidence of what an operation cuts is its generated path. I can get that without reading operation parameters one builder at a time: CAMSetup.OutputClsf writes a CLSF_STANDARD file, and every GOTO/ line gives x, y, z. I'll add a small shared helper. It writes the operation's CLSF to the temp folder under the operation's name and parses the GOTO lines into Geom.V3 points. This tests the outcome rather than the parameter names the dialog happens to set. It also covers derived values such as "top minus depth plus stock". Asserting on each builder's properties would tie the test to how the dialog sets things up, not to what it produces.

To make the numbers deterministic, the cavity case sets TextBoxDepth to 18, floor stock to 0.3, engage safe distance to 24 and pre-drill depth offset to 1. The top face sits at -5, so the roughing K should bottom out at -22.7 and the floor finish D at -23. The pre-drill Y should go 19, -22, 19: from 24 above the top, down to 1 above the floor, and back. I round Z to 3 places for the sequence and compare minima with precision 3, because CLSF text won't round-trip floats exactly. For geometry, each of K, Q, C and D should carry exactly the outline curves as its boundary. I compare sorted tags, so order doesn't matter.

For the block case I set depth 18, hole design depth 12 and drill minimum distance 3. HW_K1 is a contour between two edge loops. I expect eight edges: the foot and head of four walls. I read each edge's vertices with AskEdgeVerts, collect the Z values, and assert the path touches both the lowest and highest Z. The spread must exceed 1, so the check can't pass trivially on a flat loop. HW_D mills the bottom from the back with tool axis -Z. Its highest point should therefore be the block bottom at -23, not a minimum. Its geometry should be the curves sharing the top curve's colour and layer. HW_ZK should drill each of the two holes from -26, 3 below the bottom, up to -11 and back, giving six Z values in order.

The exact sequences assume the CLSF contains only the GOTO moves I expect. It must have no extra approach or retract GOTOs, and the holes must be visited in a fixed order. If the output templates add moves, these assertions will need adjusting. That is worth confirming against a real run before I rely on it. The helper overwrites the temp file on each call, which is fine since I read it at once. Val is used for parsing, so locale decimal separators don't matter.

Whether the dialogs already produce these values needs a look. If an assertion fails, the depth or stock handling in the dialog code probably needs fixing. The test should stay as the specification of the intended depths.